The client class behind our Zoom API calls and XML helpers is full of throwaway locals: values assigned to a variable only to be returned on the next line. One local is also misnamed. The response body stream is called listResponseHeaders, which suggests headers rather than the body being read. This noise makes the helpers harder to read and review, and the misleading name invites mistakes. The same tidy-up is happening across the other projects. Please simplify these spots and fix the name without changing any behaviour, output or public signatures.

The pattern repeats through this class. The XML-to-string helper writes the document to a StringWriter through an XmlTextWriter, stores sw.ToString() in XmlString and returns it. Base64Encode puts the UTF-8 bytes in plainTextBytes before calling Convert.ToBase64String. GetCurrentUserHostKey holds the result of GetCurrentUserInfo in a local named User only to read HostKey. The user lookup and both meeting-create methods deserialize the reply into a local (User, meeting) and return it. The delete and scheduled-update methods build a CreateMeetingResponse with only the Id into a local and return it. The token's isExpired computes expirationDateTime and compares DateTime.Now with it. None of these locals is read more than once, so each one is only an extra name.

The misnamed local sits in the request method. After GetResponse, the value of response.GetResponseStream() is stored as listResponseHeaders and wrapped in a StreamReader whose ReadToEnd becomes reply. The name is wrong: this is the response body stream, and the code later checks StatusCode for PATCH and DELETE returning NoContent. I plan to rename it to responseStream and keep the local rather than inline it into the StreamReader constructor, because a named stream is clearer there and the rest of that block stays as it is.

The other option is to leave the locals and only rename some of them, for example capitalised User in lower case. The sibling changes settle this. ConvertSID, ConvertByteToHex, the Session["UserID"] getters and the checkbox text joiner all return the expression directly, and the address loops drop their pass-through copies. The renames elsewhere (json, row, forensicSpecialtyID) go after misleading names, not after names that are merely redundant. Following the same rule here keeps the codebase consistent: inline a value that is used once, and rename only where the name misleads.

I need to check that behaviour does not change. Inlining a single-use local does not change what is evaluated or how often. isExpired is the one case where order differs a little. Before, AddSeconds ran before DateTime.Now was read. Now the left operand, DateTime.Now, is read first. Both setDateTime and expires_in are fields that do not change during the call, so the comparison gives the same result. The 300-second margin and the strict greater-than stay as they are. In the delete and update methods the reply from getZoomResponse_s2s is still assigned and still unused. The call has to stay because it sends the request, and I am not changing that here. The PATCH comment about the 204 reply still describes the returned object.

Nothing outside this class needs to change with it. No public method signature, return type or serialized shape moves, and callers of Base64Encode, GetCurrentUserHostKey, the user lookup and the meeting methods see the same values. The related edits in the other projects are independent cleanups of the same kind, each in its own file.

Tests should pin down results, not structure. Base64Encode should return the expected encoding for a fixed ASCII string and for a non-ASCII string, so the UTF-8 step is covered. The XML helper should return the same string for a small fixed document. isExpired should return false for a token set just now with a long expires_in, and true once less than five minutes remain. The meeting delete and update results should carry exactly the Id passed in. For the user and create paths, deserializing a fixed JSON reply should give the same fields as before, including HostKey for GetCurrentUserHostKey.